Leaving the map scene during tutorial step 2 or 4 moves the save on correctly, but a static popup handler stays subscribed. A neighbor popup opened later then calls into a destroyed tutorial object. Leaving mid-step should leave no dangling listener, and the test should cover both steps.

TutorialRevamp3 and TutorialRevamp5 each subscribe MapNeighborPopupCreated to the static MapNeighborPopup.mapNeighborPopupCreated event when their step starts. The handler removes itself only when the first popup appears. If the player presses Escape before opening any neighbor popup, OnDestroy saves the next step but never unsubscribes. The static event then still points at a dead MonoBehaviour. The fix is to unsubscribe unconditionally at the top of OnDestroy. Removing a handler that is not attached does nothing, so this is harmless when the popup was already handled or the step never ran. The comments at the subscription sites need updating to match. TutorialHelperTenth has the same problem with StoreManager.storeVisited and storeVisitFailed, so its OnDestroy should drop those too.

For the map test, I'll turn the existing Fact into a Theory over steps 2 and 4. It should assert that the saved tutorial is step + 1 and that mapNeighborPopupCreated is null after leaving. That assumes nothing else normally subscribes to that event; probably true, but worth a check. A separate test should open the store from the map after leaving the market step and confirm that no hint overlay shows up.